The four config tables (LoadingInfo, ItemData, CharData, MapTaskData) each carry an identical copy of the XML list-parsing code, and each copy logs errors and falls back to an empty list. Parsing should live in one place so the tables stay plain data and the fallback behaves the same for all of them.

Right now each of LoadingInfo, ItemData, CharData and MapTaskData has its own static LoadData(string). Each one builds an XmlSerializer for List of itself, deserializes a MemoryStream of the UTF-8 bytes, logs any exception with Debug.LogException and returns an empty list. Callers also fetch the text differently. StaticGameData uses LoadText. PlayerStoreData and TaskModule concatenate string.Empty with SceneTools.LoadResources on the full "config/data/..." path. I want one generic LoadTable<T>(name) on StaticGameData that takes the table name, gets the text through LoadText, and keeps the log-and-empty-list fallback. A single helper also means a future table needs no new parser.

Then the data classes drop the method along with the using directives it needed. MapTaskData keeps System.Collections.Generic for its missions list. CharData keeps its empty constructor for the serializer. The four callers switch to the helper. I should probably check that LoadText resolves to the same config/data path and handles a missing resource the way the old concatenation did. Tests should check that tables still load, for example that the loading tip title appears for map 201.